Several acknowledgement messages, such as achievement reward collection, animal collection and avatar preference updates, expose their Result as the road shop result type, so callers compare against an unrelated enum. A stale building state enum also lingers. Each message should carry its own result type, and the stale enum should go.

Today AchievementRewardCollectAck, AnimalCollectAck and AvatarPreferenceUpdateAck each declare their Result field and property as RoadShopResult. Each also casts the I32 read for field 1 to that type. That compiles because C# allows casting any integer to any enum type. It still ties these messages to the road shop domain and misleads anyone writing a result check. The enum file simply has no result type for these domains. I'll add small per-domain enums with the same Success = 0 shape used throughout, plus a plain Result enum that other messages probably need. Then I'll retype the acks. The wire value is unchanged, since it is still the same integer.

BuildingState, with Normal and COMPLETE, is going away. The laboratory selection code compares against BuildingState.COMPLETE, so it must move to a LaboratoryState value. Whether LaboratoryState.Normal really means "finished" still needs a look, because the old check tested COMPLETE and not Normal. I also need to search for any other reference to BuildingState. A test should confirm that a 0 on the wire reads back as Success in each retyped ack.